When the end code is turned off, the offset recorded for the final QIO points one position too far. It is computed from the encoded length that still includes the two end-code bytes, and those bytes are dropped later. Files encoded without an end code should get a QIO offset that matches the data actually written.

Right now finalOffsetQIO1 is computed as encodeResult.Count / 2, plus 3 when qio2 is non-empty, whenever fileInfo.HasQio is set. Further down, when configure.HasEndCode is false, the last two bytes of encodeResult are removed. The offset is therefore measured against a buffer two bytes longer than what ends up in the file. After halving, that is one unit too far. The comment at the removal even notes that it runs after the offset was taken from the full length.

I could move the offset calculation after the removal, but readIndex and other logic probably depend on the offset where it is computed now. So I'll leave the order alone and subtract 2 from the count inside the expression when HasEndCode is false. The HasQio short-circuit stays, so qio2 is still never touched while it is null. I'll also update the comment at the removal to say the offset already leaves those two bytes out. A test should check the QIO offset with and without an end code, for both empty and non-empty qio2.